The applyDataToIris helper carries a pre-initialised result variable and a temporary string that serve no purpose: both success and failure paths assign and immediately return. The method should read plainly while keeping exactly the same results and error handling.

Right now applyDataToIris creates joReturnMsg as a new JObject up front, builds the request object jo, stores jo.ToString() in a local param, assigns the result of invoker.invokeInsuService to joReturnMsg and returns it. The catch block likewise assigns JsonHelper.getIrisExceptionJson(-1, "applyDataToIris", ex.Message) to joReturnMsg and returns it. That initial empty JObject is never returned by any path, so it is just an allocation and a name to read past, and param is used exactly once.

I'll return the service call and the exception JSON directly, passing jo.ToString() inline, and drop both locals. The try/catch stays, so exceptions from building jo or from the invoke still become the same error JSON with code -1. Behaviour doesn't change, so a test only needs to confirm that a successful call returns the invoker's object and a thrown exception yields the getIrisExceptionJson result. In the same spirit I'm giving convertArrayNull's awkward local a clearer name.